Several local variables in the environment-light helpers have names that mislead or say nothing. The equirectangular conversion helpers call their scale vector `invAtan`, which is wrong in the inverse direction, where it holds 2π and π rather than inverse factors. One helper uses `tmp` for the cosine of the latitude. The local-luminance search uses `tl` for the running maximum. Readers have to work out what each one means. The wanted outcome is that these names state their purpose plainly, so the sampling math is easier to follow and review. Behaviour must not change at all.

SphereToEquirectangular scales the atan2/asin angles by (0.1591, 0.3183), which are roughly 1/(2π) and 1/π, and stores that vector as `invAtan`. The inverse helper stores (2π, π) under the same name, which is plainly wrong there. Both vectors really do one job: they map between angles and the unit UV range. So I'll name them both `angleScale`, which fits both directions and keeps the two helpers visibly symmetric. I'll avoid a direction-specific name like `inverseAngleScale` for the forward case, because two names would hide the fact that the pair are inverses of each other.

In the inverse helper, `tmp` holds cos(pos.Y), and it multiplies the X and Y components of the resulting direction. Since pos.Y is the latitude angle, `cosLatitude` describes it. In ComputeLocalLuminance, `tl` starts at 0.0f and is replaced whenever a sample `l` is strictly greater. It ends up as the brightest value in the window and is returned as the Z component next to its coordinates, so `maxLuminance` fits. The loop bounds, the strict `>` comparison, the Clamp calls and the fallback of u and v to x and y all stay exactly as they are. The only changes are to what a reader sees.

These are local renames inside private static methods, so no caller or signature is affected and nothing else in this file needs updating. The same kind of cleanup is happening elsewhere in the project, for example in the floor reflection material and the AxF conversion buffers, but those are independent edits. Any existing tests for the light sampling should pass without modification. A useful test would round-trip a few directions through SphereToEquirectangular and its inverse, within tolerance. Another would check that ComputeLocalLuminance returns the first strictly-largest sample's coordinates and value, and returns (x, y, 0) for an all-zero window.